The town tests cover the castle's list screens and returning to the castle, but nothing covers the main spending path: opening the shop, picking a meal building, placing it with the building menu, and then declining the next one offered. A player who has just finished the tutorial, holding 1500 zeni, should be able to buy a paddy (ID 5001). That paddy should then appear in the selected castle's building data, its cost should come off the zeni, and nothing should throw along the way. I want a test that walks this whole flow.

The castle fixture currently builds the BuildingObjectBuilder as a free-standing object with only a prefab. It gives that object straight to CastleMainManager.m_BuildingObjectBuilder, so the builder never belongs to the grid. The grid manager has its own m_ObjectBuilder reference, and placement code probably goes through the grid's builder and its grid display. A builder sitting outside the grid, with no CastleGridDispController and no tile sprites, likely either breaks placement or leaves the grid's builder null. That has not mattered so far, because no test places anything.

To make placement work, I build the builder inside the grid manager's setup and parent it under the grid's transform. I give it a GridDisp child holding a CastleGridDispController, with one UISprite tile per cell. The fixture uses a 30 by 30 grid here, so I create 900 tiles. I should check that this count matches what the display controller indexes, and compare it against GRID_NUM_MAX, which the line controller already uses. The castle manager then takes its builder from c.m_GridManager.m_ObjectBuilder with a cast, so both sides share one instance. The other option is to keep the standalone builder and assign it to the grid by hand. That would give two parents of truth, and it does not match how the scene is laid out, with the builder as the grid's child.

The castle also has a building rotation window. It should be hidden until a rotation actually happens, so I set m_BuildingRotationWindow inactive before Setup. Otherwise it probably catches input or shows up during build position selection. I still need to confirm that field exists on the fixture and is populated.

The new test sets zeni to 1500, as the tutorial leaves it. It builds a ShopAndBattleTopListController with eleven buttons, each with icon, new-icon, lock, name and info children. It also builds a ShopBuildingListControler with three cells. Both go into m_List.m_ListControllerArray at the eShopTop and eShopMeal slots. The flow then runs in order. OnClickShopButton leads to the list state with eShopTop showing. Clicking the first top button leads to eShopMeal, and the test waits for LoadAnimManager to stop playing, because clicks made during the animation may be ignored. Clicking the first cell leads to eBuildPosSelect. Building menu button 1 places the paddy. The test waits until zeni drops below 1500 while the castle stays in eBuildPosSelect, since the next paddy is offered right away. Button 0 declines that offer and returns to eMain. The button indices come from my reading of the menu controller and are worth checking again.

The assertions pin down the results. A building with ID 5001 exists in GetSelectedCastleDataManager().GetBuildingDataArray(). Zeni equals exactly 1500 minus BuildingParam.Get(5001).m_Cost, so exactly one paddy was charged; the decline must not charge again or refund. PlayerLoop.ExceptionCount is zero. Checking the exact zeni value, instead of only "less than", catches a double charge from the second offer.

One edge case: if the paddy's cost were above 1500, the purchase would be refused and the wait would time out. I am assuming the shop's first meal cell is ID 5001 and that it is affordable at the post-tutorial balance. The Array.Find on the ID guards against the cell being some other building, because the NotNull assertion would fail instead of passing by accident.